In the page-range parser, an open-ended range such as "-5" is read as the negative number -5 instead of as a dashed range up to page 5. Such input should take the dashed-range path while plain numbers, including ones with surrounding spaces, keep parsing as before.

Each comma-separated entry is first tried with int.TryParse(ranges[i], out currentRangeIndex). Only if that fails and the entry contains "-" is it split on '-' and handled as a dashed range. The default integer style accepts a leading sign, so "-5" parses as -5. The dashed branch is never entered, and a negative index flows into the later minimum and page-1 logic. I want the sign rejected while leading and trailing whitespace stays accepted. So I pass an explicit NumberStyles of AllowLeadingWhite | AllowTrailingWhite with NumberFormatInfo.CurrentInfo. I don't add a special check for a leading '-', which would duplicate TryParse's rules.

One side effect is that "+5" now also fails to parse and has no dash. TryParse leaves 0 in that case, so it probably falls into the 0-to-page-1 mapping noted in the comment; that needs a look. "-5" splits into an empty part and "5", so I should confirm the dashed branch copes with an empty start. Tests should pin "-5" as a range ending at 5, " 3 " as 3, and "5-9,3" unchanged.